The test helpers that capture standard output and drive the sign-up and SmartFox login forms exist twice. ProfileStartTest has its own copies, named after the device, and the SmartFox tests keep private ones. One SmartFox test even types out the whole sign-up sequence inline. The copies already disagree on details such as the initial wait. Every test should share one version of these helpers, so that the sign-up and login flows and the output capture behave the same everywhere.

Today ProfileStartTest defines SignUp, which runs the form without returning anything, and Device, which swaps Console.Out for a StringWriter and appends what was written to the output of Run. SmartFoxTests has a private Logged that does exactly the same thing, plus an SfsLogin that waits 0.2 before typing. VipBootsFailWithoutSmartFox spells out the sign-up with a 0.2 wait and a trailing "show". The profile version waits 0.5 and does not show. The duplication is the problem. "Device" is also a misleading name, because the captured stream also holds the server logs and Debug.Log output.

I'll move SignUp, SfsLogin and the capture helper up into StartTest, since both test classes derive from it. The capture helper takes the name Logged, which describes what it collects. SignUp will end with "show" and return the lobby so the SmartFox test can assert on it. SfsLogin will take a name defaulting to "bob". Both use the 0.5 initial wait, so SmartFoxTests changes from its 0.2. Callers in this settings test, and in ProfileTests, switch from Device to Logged. LogsOutOfPhotonAndSmartFoxToTheLoginScreen uses SfsLogin instead of its inline run. SmartFoxTests drops its System.IO import. I need to check that the extra "show" returned by SignUp doesn't disturb tests that ignore the result, and that the longer wait doesn't break SmartFox timing. The existing assertions, such as the vibration and sound state after a restart, should pass unchanged, and that is what verifies the refactor.